The "last bulls" list, which shows up to five recently used bull articles, orders them wrongly when a bull has been used more than once. A bull that was used early and then used again recently keeps its old, early position. It can even drop out of the five shown, while bulls used only once after it stay in the list. Users expect a bull they have just used again to move to the front. The list should order distinct bulls by their most recent use, newest first.

Today the loop walks articleDataObjectList in storage order. It adds a DistinctBullArticle the first time it sees a given pair of BullArticleId and BullEartagNumber, so each bull's position comes from its first occurrence. Afterwards the distinct list is reversed and the first five are taken. Rows A,B,A,C give distinct A,B,C and display C,B,A. The repeated A is the most recent use apart from C, yet it ends up last. That is the bug. It comes from deduplicating on the first occurrence and then reversing, when the intent is to deduplicate on the latest occurrence.

The simplest fix is to flip where the reversal happens. I'll iterate the source list in reverse, with AsEnumerable().Reverse() so the List<T>.Reverse() that changes the list in place isn't picked. That keeps the first-seen check, but first-seen now means newest. The distinct list is then already newest-first, so the later step just takes the first five with no second reverse. The same rows now give C,A,B. I could instead find the last index of each pair and sort on it, but that adds a sort step to what is a small change in iteration direction. The comments on both blocks need to say the new behaviour.

The later lookup with LastOrDefault still picks the newest matching row for each distinct bull, which matches the new ordering. The equality check is unchanged, so null ear tags still match each other as before. A test should pin the A,B,A,C case to C,A,B. It should also show that a repeated bull which would have fallen past the fifth slot now appears, and that null or empty input gives an empty list.